When a SQL script ends with whitespace or a newline after its final semicolon, the conversion for MySQL and Oracle goes wrong. MySQL CREATE TABLE statements end up with a stray semicolon before AUTO_INCREMENT=1. Oracle BEGIN/END blocks lose their required ending. Trailing whitespace should not change the converted output.

In the MySQL branch, Query.TrimEnd(';') only strips semicolons that are literally the last characters. A script like "CREATE TABLE t (...);\r\n" keeps its semicolon, so the appended " AUTO_INCREMENT=1;" lands after it and produces invalid SQL. In the Oracle branch, Query.EndsWith("END;") is false when a newline follows "END;". The code then runs TrimEnd('\r', '\n', ';'), which strips the newline and also the semicolon that a PL/SQL block needs.

The fix is to trim whitespace before each check. For MySQL, I call TrimEnd() first and then TrimEnd(';'). For Oracle, I test Query.TrimEnd().EndsWith("END;") and leave Query itself alone, so an exempt block keeps its original text. I could have trimmed the Oracle query in place instead, but only the check is wrong, so I am changing the test.

Tests should cover both dialects with trailing "\r\n", spaces, and several semicolons. For MySQL, the output should end in exactly one ") AUTO_INCREMENT=1;". For Oracle, "END;\n" should keep its semicolon, and non-block statements should still lose theirs.